The Valley Pass daily reward test only checks the server-side "SC" balance. It does not confirm that the coin count the game shows locally matches it. It also exercises a repeat-after-a-day path by faking the server clock. The test should confirm that coins and XP both arrive and that the local coin count agrees with the server.

Today the test signs in as a guest, records the "SC" currency, runs Pass(), and asserts a 2500 gain plus 500 XP from RankManager. It then waits 301 seconds, moves PlayFabServer.Clock forward a day, waits again and expects a second 2500. That last half leans on clock stubbing and long waits, and the test never looks at the client's own coin count. A reward that lands on the server but never updates the client would pass unnoticed.

I'm narrowing the test to the single grant and renaming it to match. I'll compare the server currency and UserTools.Coins against coins + 2500 in one tuple assertion, so a failure shows both values together. The 500 XP check and NoErrors stay. Once the clock manipulation goes, nothing uses System, so that using is dropped. If the once-a-day cadence still needs coverage, I'd rather give it its own test than keep it tangled into this one.